Calculating a design whose requirements no tape library in the pool can hold never finishes. The search for a library of suitable capacity is only meant to stop at an upper bound of Double.MaxValue, so it keeps sliding upward instead of giving up. Its steps can also skip over part of the capacity range, so a library that would fit may never be offered. Calculate should always end: pick a library whenever one fits, and otherwise return no library so the solutions are still produced.

Today the method builds a capacity window from the normalized requirement, raises its lower and upper bounds to floors of 500 and 1000 giga, and then calls this.Pool.Find repeatedly, sliding the window upward by a step each time until a match turns up. The step is the window width taken before the floors are applied, with a minimum of 250 giga. The loop's only other exit is maxCapacity reaching an upperlimit of Double.MaxValue. When nothing in the pool fits, it is probably stuck in practice: either too many steps are needed, or the additions stop changing such large values. There is a second, quieter fault. If the floors raise minCapacity but leave maxCapacity alone, the window narrows while the step keeps the older, larger width. That leaves gaps between windows, and a library whose capacity falls in a gap is never found.

The natural bound is the pool itself. I will set upperlimit to the largest DeviceDefinition.Capacity among this.Pool.AutomationNodes. I will stop once minCapacity rises above it, because a window starting higher can hold no library. The comparison is inclusive, so a window that starts exactly at the largest capacity is still searched. I will also compute diff after the floors, still with the 250 giga minimum, so that each window starts where the last one ended. An empty pool leaves upperlimit at 0, and since minCapacity is at least 500 giga, the loop never runs and an empty list is returned. Callers must already handle that case.

A test should open the LAN example, run Calculate through the screens, and check that it reaches the solution summary. It should also check that solutions carrying an AutomationNode are produced when a library fits, and that calculation still completes when none does.